Writing the trailer sections of a tax return XML fails. The file has a single root element (for example taxML) holding head, body, then headAffix and sbbQysds2014NdATjSzxxx. InsertXml in the DAL throws instead of filling in sbfsDm, zsxmDm, pzzlDm, lsbBz, sbrq, hzsbms and qylxDm from the AfterBody object, so nothing is saved. It should set those seven values in the existing child elements of the root and save the file.

InsertXml loads the document and calls xdoc.Element("headAffix") and xdoc.Element("sbbQysds2014NdATjSzxxx") directly on the XDocument. On a document, Element looks only at the document's own child, the root element. So these lookups succeed only if one of those names is itself the root. In real files both sections sit one level down, after head and body, so the first lookup returns null. The chained .Element("sbfsDm") then throws a NullReferenceException. The existing comment describes this root-only behaviour, and that is exactly what goes wrong.

The fix is to start every lookup from xdoc.Root, so each section is found as a direct child of the root element. I considered xdoc.Descendants("headAffix").First(), but it would accept the section at any depth and could hide a malformed file. Going through Root keeps the lookup tied to the expected structure. I'm leaving the null behaviour as it is: if either section or any named child is missing, the call still throws before Save. All seven assignments run before xdoc.Save, so a partial failure leaves the file on disk untouched. The comment needs rewriting to say the sections are children of the root, after head and body. Callers that create these files may need a look to confirm they really use this layout.

A test should write a temporary file with a taxML root containing empty head, body and the two sections, then call InsertXml with known values. It should reload the file and check that values land under Root, for example that sbrq reads "2018-05-31" and qylxDm reads "1". It should delete the file afterwards.